The leaderboard code in MainEntryPoint builds the ordinal text for the player's rank through needless string work. Each place that sets txtPos2 joins a digit literal with a suffix literal and calls ToString() on that suffix, which is already a string. This happens in every rank branch, repeated across several blocks. The result is noisy, harder to read, and does pointless work at runtime. I want these assignments to set the finished ordinal directly ("1st", "2nd", "3rd", "4th", "5th"). What the player sees must not change.

Inside MainEntryPoint there are several nearly identical blocks, each checking positions five down to one. Each branch compares employees[i].ToString() against stringToEdit. On a match it sets three things: txtPos to a fraction such as "3/5", txtPos2 to an ordinal, and the matching imgBg sprite to imgPlayer. The ordinal is built as a digit string plus a suffix string, with ToString() called on the suffix, for example "3" + "rd".ToString(). On a string, ToString() just returns the same instance, so the call has no effect. The concatenation then yields a fixed value every time.

The text on screen is correct today, so there is no bug in the output. The trouble is readability and a small amount of wasted work. The concatenation of two literals might be folded by the compiler. The method call probably blocks that folding, so each hit likely allocates a new string. This only runs when the leaderboard is laid out, so the cost is minor, but the pattern is repeated many times and misleads readers. It suggests the suffix is computed or dynamic when it is not.

The fix is to write each ordinal as a single literal: "1st", "2nd", "3rd", "4th", "5th". I am deliberately not adding an ordinal-suffix helper or a lookup table, even though the repetition invites one. The positions are fixed at one to five and the suffixes are already hand-matched per branch. A helper would change the structure of every block and widen the risk. A literal keeps every branch identical in shape to its neighbours, which makes a side-by-side check trivial. Collapsing the duplicated blocks is a larger refactor and belongs in separate work.

Edge cases are few. I need to keep each digit paired with its existing suffix exactly. The current pairing is "st" for 1, "nd" for 2, "rd" for 3 and "th" for 4 and 5, and those are the English ordinals. One of the position-five lines has no trailing tabs after the semicolon while the others do. I only replace the expression and leave the surrounding whitespace alone. txtPos, the sprite assignments and the else branches stay untouched. Nothing else in the file needs to change, and since the values are identical, no callers or serialized UI data are affected.

I should also sweep the rest of the file for any remaining digit-plus-suffix ToString() pattern, so the cleanup is complete rather than partial. Each branch of the five-position sequence in every block needs the same treatment. The employees[i].ToString() calls are a different matter: they convert list elements whose type I have not checked, so they stay.

For a test, the useful thing to pin down is that, for each rank one through five, txtPos2 ends up as the expected ordinal string when the player's entry matches that slot. The same test should check that txtPos and the highlighted background are set as before. A play-mode test or a manual pass through each leaderboard scenario, with the player placed at every position, would confirm there is no visible change.